When the player taps the foal button and then taps the logo before the foal screen has opened, the foal home screen can still come up on top of the credits screen. A screen requested while the previous one is being replaced should be dropped, and a regression test is needed that builds a foal save.

The foal poppit opens its screen about 0.3 s after the tap. If the logo's credits screen starts replacing the menu in that gap, the late request probably still goes through, and the player ends up with FoalHomeScreen over CreditsScreen. The fix itself belongs in the screen-switching code, which still needs a look. Here I only need the test side. The new shell test has to start from a save holding a foal that is old enough to open its home screen. It makes sense to build that save the same way FoalTests does: 200 in each of the four attributes, born now, adult 48 hours from now.

Foal(attrs, bornHours, adultHours, regions) already produces exactly that JSON, with the timestamps relative to UtcNow. It is private to FoalTests, though. I'll make it internal instead of copying it, so the shell tests share one definition of a foal. Nothing else in the method changes. The test should tap TrainingButton, wait 0.25 s, tap Logo, let the screens settle, and then assert that CreditsScreen is showing and FoalHomeScreen is not.